The pairing groups in ProfileRegistry have misleading names. The helper that pairs printer and controller is called a serial group. The one named for audio and video actually groups modem, dock and sensor. The one named for audio and storage actually groups audio and video. The comments have to apologise for this, and the mismatch invites wrong edits to the compatibility rules.

The names should say which profiles each group holds. The pairing results and the 5668 refusal message must stay exactly as they are. The same clean-up applies to the cryptic names on Product and OptionLists, which the options control and the tests use.

Today the compatibility check builds one flag from a chain of OR'd tests, and the first one that holds decides the result. The chain runs through AreInTunerGroup, IsHubCompatible, AreInSerialGroup, AreInRootGroup, AreInAudioVideoGroup, AreInMouseGamepadGroup and AreInAudioStorageGroup. Its last term pairs any two profiles that share a model code. Three of these helper names don't match their bodies. AreInSerialGroup tests for printer and controller. AreInAudioVideoGroup tests for modem, dock and sensor, and its comment admits the name is wrong. AreInAudioStorageGroup tests for audio and video, and its comment says the same. The code works, but every reader has to rely on the comments to undo the names.

I'm renaming by content. Printer and controller becomes AreInPrinterGroup. Modem, dock and sensor becomes AreInModemGroup. The audio and video test takes the name AreInAudioVideoGroup, which finally says what it does. The "even though the method name says" caveats then go away. I'm keeping the chain in the same order, so the first test that holds, and therefore the result, can't change. Only the names in it change.

The risky part is that AreInAudioVideoGroup is reused for a different body. Any caller left over with the old meaning would still compile and would quietly test audio/video instead of modem/dock/sensor. So I'll do the renames in order: first move the modem body off that name, then give the name to the audio/video body. After that I'll search the whole project, including tests, for all three old names and for the reused one. These helpers are internal static, so callers outside this class are probably few, but tests may use them directly. It still needs a look. Keeping AreInAudioStorageGroup, or finding some entirely new name for audio/video, would avoid the reuse, but the accurate name is worth that one careful search.

While I'm in this file I'll return the CheckResult directly instead of through a local. I'll do the same in the method that builds a CustomFunctionOption from ASCII bytes. Neither change alters behaviour. The 5668 message and the note that non-ASCII characters collapse to '?' stay as they are.

Other renames go with this. On Product, gzf, bvj, bvi, gzc and gze become HasSelectableOptions, IsRoamBuiltIn, HasBroadcastOption, GetDescriptions and GetFunctionOptions. On OptionLists, eml becomes CustomOption. The terminal lists, without and with built-in roam, become TerminalOptions and TerminalRoamOptions, and the recorder lists become RecorderOptions and RecorderRoamOptions. ProductOptionsControl uses these, so it has to be updated. That also lets me drop the redundant casts there. The ProfileRegistry and ProductOptionsControl tests that reference the old field names need updating too. The doc comment on OptionLists should use the new names so it stays accurate.

Tests should pin the group membership, so a future reshuffle of names can't move a profile between groups. That means checking that printer pairs with controller, that modem pairs with dock and with sensor, and that audio pairs with video, both ways round, since the group tests are symmetric. They should also check that a pair across groups with different model codes is refused with message 5668. The existing control tests then confirm that CustomOption stays last in the terminal and recorder lists, and that the preset selection is unchanged.